Several story and social tests rebuild parts of the GUI prefabs by hand before they run. They look up children by name, assign button, sprite and text fields, and load popup prefabs only to touch their components. This hides whether the prefabs as shipped are wired correctly, so a broken inspector link in the art would still pass. It also makes each test long and fragile. The tests should boot and drive the real screens and popups exactly as the prefabs hold them, with no test-side wiring.

In this file, the home-screen test loads SafehouseScreen.prefab through ProgressionTests.Prefab. It then uses a local Button helper to assign _ggnClick, _gpClick and _giftClick, plus the SessionM click, badge object and count text, before it boots to the menu. The share test and the rate-prompt test load the LevelUpPopup and RateMePopupWindow prefabs only to call GetComponent on them. The tenth-contract test calls ProgressionTests.WireAchievementToast. That helper clears AchievementsPopup's static _allAchieves through reflection and also assigns the toast's RankIcon, name and description texts and background frame. Sibling tests do the same kind of patching for the challenges screen, the daily-bonus prefabs, the options tabs, the missions screen's sale badge and a fake XP tag.

All of this duplicates what the prefab files already hold. I assume the asset loading in the other changed files now probably brings prefabs up with their serialized links intact. I want to confirm that across the loader before I rely on it. If it holds, the hand wiring is redundant at best. At worst it papers over a real miswired prefab. So the right move is to delete it, not to keep a central wiring helper that tests could share. A shared helper would still assert nothing about the shipped art.

The one piece worth keeping is clearing _allAchieves. That table is static and cached. Without dropping it, a run would reuse values loaded before the fixture restored its show speeds. Since the helper will no longer wire the toast, I rename it to ForgetAchievementsTable so the name says what it does. The call site here changes accordingly. Other callers need the same rename, and the shared ProgressionTests.Prefab helper goes away. Its callers in the other test files must stop using it too. The Google Play cloud test similarly stops faking a GPOBehavior and presses the real "GPO" button.

The tests themselves stay behavioural. Booting to the menu and pressing the real buttons should open sign-in, Play Games options, gifting and the SessionM portal. The tenth contract should still toast its achievement. The level-up share and the rate prompt should appear from the stock prefabs. If any of these now fail, that points at the prefab or the loader, and I should fix it there rather than restore test wiring.